The routine that reads an AVR part description clears its scratch variable tmp to null at the top of every foreach iteration, in eight places: the LOW, HIGH and EXTENDED fuse bit loops, the LOCKBIT bit loop, and the four TEXTn settings loops. This looks like a dead store that adds noise to loops that are already long and repetitive, and it makes readers wonder whether the null is relied on. The wanted outcome is the same parsed fuse bits, lock bits and settings rows, with loop bodies that carry no redundant assignments.

Each of these loops walks the child elements of one node in chipInfFile: FUSE/LOW, FUSE/HIGH, FUSE/EXTENDED, LOCKBIT, and four xeleL collections of TEXTn entries. The body takes i.Name.LocalName into eName, sets tmp to null, and then tests eName. The fuse loops accept only the exact names FUSE0 to FUSE7, the lock loop only LOCKBIT0 to LOCKBIT7, and the settings loops only names longer than four characters that start with "TEXT" and whose numeric suffix is below 200. Inside the accepting branch tmp gets a new object, for example a FuseBit built from the bit number taken from eName.Remove(0, 4).

The reset to null only matters if tmp is read on an iteration where the branch does not run. If every read of tmp sits inside the same branch that assigns it, as it probably does, the null is overwritten before any use and is a plain dead store. That is the case I want to confirm before taking it out. The part of each loop I cannot judge from the condition alone is what follows the assignment: if any loop adds tmp to its list after the if block, guarded by a null check, the reset is what stops a stale FuseBit or settings row from being appended again when a non-matching element comes by. The TEXTn entries under LOCKBIT and the LOCKBITn entries in the lock settings loop are exactly such non-matching neighbours, so this still needs a careful look in all eight places.

I prefer deleting the eight assignments over the other route the code hints at, which is declaring tmp inside each branch with its own type. That would be tidier, but tmp is shared across loops and may also be read after them, and changing its scope touches more lines than this cleanup calls for. The declaration of tmp outside the loops stays as it is, and the filters, the bit number parsing and the Convert.ToInt32 behaviour on a non-numeric suffix, which ends the loop early, stay unchanged. If tmp is a local variable, the compiler's definite assignment rules will also complain should any read be reachable without an assignment, which is a useful check after the change.

Edge cases worth thinking through are parts where matching and non-matching children are interleaved, such as a LOCKBIT node that holds both LOCKBITn and TEXTn children, fuse nodes with extra elements besides FUSEn, and a TEXTn entry with a suffix of 200 or more that the filter rejects. In each of these, the outcome must be identical whether or not tmp was cleared first. That holds only if tmp is used solely inside its branch.

A test should load a part description file with these mixed children and compare the resulting low, high and extended fuse bit lists, the lock bit list and the four settings lists against the expected contents. It should check both the counts and that no entry appears twice. Running the same fixture before and after the change and getting equal results would pin down that removing the reset changes no behaviour.